The video playback page no longer builds against the current SimpleHUD library. The library has consolidated its input commands and player states: movement, fast-forward, previous-track and play/pause now each have one command, there is no separate close command, and the menu state has a new name. Media test data is also now reached as a class, not a namespace. The page still refers to the old names, so it fails to compile. It should build again and respond to the unified commands exactly as it does now for seeking, menus, play/pause and exiting.

The page reacts to input in two places. One branch runs while the player is paused or showing a disc menu. The other is a general switch used during playback. Both match on the old HUDCommands members MoveUp, MoveDown, MoveLeft, MoveRight and FastForward, plus three play/pause variants (PlayPause, PlayPauseHW, PlayPauseLR) and Close alongside Back, and the general switch also matches Prev. The state image switch and the input switch also test HUDVideo2.PlayerState.MenuActive. At the top, the page imports Velravan.Media.TestData as a namespace.

The library now uses these names: Up, Down, Left, Right, Forward, Previous, a single PlayPause, and PlayerState.Menu. The hardware and left/right play/pause variants and Close no longer exist. The key binding setup elsewhere reflects this. It binds PlayPause with MediaPlayPause as the primary key and Pause as the secondary, so one command already covers the inputs that used to arrive separately. TestData has become a static class, so the import has to be a using static to keep its members reachable without a prefix. Other pages are being migrated the same way, so these renames are the library's contract and not a local choice.

I could keep the old spellings alive through aliases in the enum, but that would bring back the duplication the library just removed. The right fix is to follow the new names. Where a case list held PlayPause, PlayPauseHW and PlayPauseLR, only PlayPause stays. Where Back and Close were stacked, only Back stays. The bodies under those labels do not change. In paused state, Up subtracts jumpAmount and Down adds it. Left and Rewind subtract seekAmount, and Right and Forward add it, each retriggering bottomBarTimer. In menu state, the four directions call MenuMoveUp, MenuMoveDown, MenuMoveLeft and MenuMoveRight. In the general switch, ChapterPrev and ChapterNext keep sharing paths with Up and Down.

Some edge cases need care. Dropping Close means any source that used to raise Close must now raise Back, or exiting from that source stops working. I should check the remaining input mappings for that. The Back path in the general switch still only calls video.Close() when the state is not Done, so that guard stays as it is. Previous and Next should still be forwarded to the parent only while the file is not finished, as the comment there says. For the Menu state, the state image stays pb_pause64.png, the same as Paused. Because merged cases now share one label, I need to make sure no two labels in a switch collapse to the same member. That would be a compile error, and Left/Rewind and Right/Forward are the places to watch.

Beyond this page, any code that reads TestData members has to compile with the static import, and other pages that still use the old command or state names need the same migration. Some of those have already been done for the channel page and the text input dialog.

Tests should check the following. While paused, Up and Down move the seek position by jumpAmount, and Left/Rewind and Right/Forward move it by seekAmount. In Menu state, each direction calls the matching menu method, and the state image shows the pause icon. PlayPause toggles playback, and during a seek it only changes whether playback resumes afterwards. Back closes the video and navigates back, except in the Done case, where the close call is skipped. Previous and Next are forwarded to the parent only before the file finishes.